The title view still casts each PKeyValue key to long before comparing it with the current title's id, in both the current-title update and the description text. Now that the message field types line up, this cast is just noise. Comparisons should read directly.

Two places in the title module loop over Singleton<RoleMode>.Instance.titleTimeInfo and compare (long)info.key against curTitleVo.id. The first sets haveTime, and the second writes the timed-title description into labDesc. The explicit cast probably dates from when key and id had different types. With the protocol field types now aligned, it only adds clutter, and it would hide a real mismatch if the types drifted again. Dropping it lets the compiler check the comparison directly. That seems better than keeping the casts and adding a comment. The same cleanup is going on for lvl elsewhere, in the PVP title and the team copy killer list, so the title view should follow suit.

I still need to confirm the declared types of PKeyValue.key and the title id. If key is unsigned or narrower, the implicit comparison's promotion rules could matter. A check should confirm that a timed title still sets haveTime and still shows the TitleView_500 text.